The HTTP browser-linker handling code is hard to read because of throwaway local names. Byte buffers that are written to the response are called `buf3` in one place and `b` in another. The loops that encrypt response entries use `entry1`, which tells a reader nothing about what it holds. I want these locals to have clear, consistent, descriptive names so the request and response paths are easier to follow and review. The wire behaviour must not change: same content types, status codes, content lengths, bodies and encrypted fields.

Today the request handler turns a string into UTF-8 bytes in three places: the HTML response, the BadRequest reply built from a caught `JsonException`, and the JSON response. Each one sets `ContentLength64` from the byte array and writes it to `resp.OutputStream`. The arrays are named `buf3`, `b` and `buf3` again. Nothing else uses these names. The numeral and the single letter only suggest leftovers, and the same idea is spelled differently depending on where you read.

The entry-building path has the same problem in another form. It creates a `HttpBrowserLinkerResponseEntry` called `entry` and adds it to `resp.Entries`. It then loops over `resp.Entries` with `entry1` and encrypts `Name`, `Login`, `Uuid`, `Password` and `Otp`, plus the `FormID` and `HtmlControlID` of each `WebCustomAutoFillHtmlItem`. A later method has a similar loop, also using `entry1`, but it encrypts only the first four fields. `entry1` exists only because the plainer name was already taken.

My plan is purely a naming cleanup. Each byte array becomes `buffer`. In the first entry method, the constructed object becomes `responseEntry`, which frees `entry` for the loop variable. I can't simply rename the loop to `entry` while the outer local keeps that name. C# rejects a foreach variable that shadows a local in an enclosing scope, so the outer one has to move first. In the later method I name the loop variable `responseEntry` instead. That method probably already has something called `entry` in an enclosing scope, which would clash. I still need to check that, but `responseEntry` avoids the question either way.

The edge cases are all about scoping. `buffer` appears in three separate blocks, one of them a catch clause. I need to confirm that no enclosing scope in the handler already declares `buffer`, or the compiler will refuse it. In the same spirit, I should confirm that `responseEntry` isn't already declared higher up in the later method, and that `entry` isn't declared anywhere that encloses the first method's loop. Beyond that I'm only renaming, and every use moves along with its declaration. The encryption still runs over the same fields, and `WebCustomAutoFillHtmlItem` is still null-checked before its items are touched. Content lengths are still taken from the same array that is written. This matters: a mismatch between `ContentLength64` and the bytes written would break the response.

Nothing outside this file should need to change, because these are method locals and invisible to callers. I won't rename other odd locals like `sw`, `js`, `s` or `resStr` in this pass. That would widen the review without the same payoff. The numbered and single-letter names are the ones that actively mislead.

Since behaviour should be identical, the real check is that the project still compiles and existing tests pass. If I add a test, it should pin the observable output. A malformed JSON request should get a 400 whose body length equals its declared content length. A valid request should return `application/json` with a correct length. For a credential lookup, each returned entry's name, login, uuid, password and otp should come back encrypted exactly once, with autofill items encrypted too. That guards against a rename accidentally pointing a loop at the wrong object.